Penguin AI throws null reference errors when there is no object tagged "Player" in the scene, for example after the player is destroyed or in a scene without one. Penguins should handle a missing threat quietly instead of crashing every frame. Also, penguins in state 5 are pushed back to idle when the threat is far away, and they should not be.

Right now the update code gets `threat` from FindClosestThreat and then reads `threat.transform.position` to work out `distance_to_threat`, with no null check. FindClosestThreat looks up the player with GameObject.FindGameObjectWithTag("Player") and reads `player.transform.position` at once, so a missing player throws inside the lookup too. I plan to have FindClosestThreat return null when there is no player, and to return early from the update path when `threat` is null. That way each penguin just does nothing that frame, not every caller guarding separately. The early return sits after `sense` is toggled, so the sensing cadence keeps running and a player who spawns later gets picked up.

Separately, the distance branch's final else always sets `state = 0`. That overrides state 5, which is probably a terminal or special state near the rigidbody destruction, so I'll skip the reset when `state` is 5. A test should cover a scene with no Player (no exceptions) and a penguin in state 5 staying in state 5 when the threat is far.